Cards that appear during play, both new cards dealt from the deck and cards redrawn in a field cell, often show the wrong face. The sprite picked does not match the suit and rank stored for that card in `gameField`, so the player sees cards that differ from what the game logic uses. Every drawn card should show its real face, as the opening deal is meant to.

Both places in `MainLogicScript` that create card objects during play pick the prefab from `cardsTexture` with `cardRank * cardFraction`. One is the new-card spawner that reads from `begginDeck`, and the other is the cell redraw that reads `gameField[x, y]`. The comment claims this is the same lookup as the opening deal, but a product cannot identify a card. Rank 2 of suit 1 and rank 1 of suit 2 land on the same index, many other pairs collide too, and large parts of the array are never reached. The prefabs are laid out suit by suit, 13 to a suit, so the right index is `(cardFraction - 1) * 13 + cardRank`. I'll use that in both places and fix the comment. The opening deal probably already uses this form; I should confirm so all three lookups agree.

I still need to check whether `cardRank` starts at 0 or 1. If it starts at 1, the array needs a spare slot at the low end and must reach index 52. The table test should deal a few tables and assert that each card's `cardFraction` and `cardRank` equal those stored in `gameField` at its `cardX`, `cardY`.